AppResources in both Common.Resources and NordaTia.Resources is now a static class holding nested Constants, Styles and Colors, not a namespace. The pages and views that used these resources no longer compile. They need to build again and keep the same padding, sizes, colours and styles. The MyProfile page is one of them.

This page imports Common.Resources.AppResources and NordaTia.Resources.AppResources (plus its Colors) as namespaces. It then uses bare names: Constants.HorizontalPadding for the name label margin and Styles.MyProfile.Name in ApplyStyles. Those namespace imports no longer resolve, so I switch each one to a static using. That brings the nested types into scope. Both classes probably nest a Constants and a Styles type, so a bare Constants or Styles would be ambiguous. I point each reference at the class that owns the member: HorizontalPadding comes from Common.Resources.AppResources.Constants, and MyProfile.Name comes from NordaTia.Resources.AppResources.Styles.

I could alias one of the classes instead. Full qualification is wordier, but it is unambiguous and reads the same across every file I touch. I keep the static using of NordaTia's Colors so unqualified colour members still resolve. I also drop the NordaTia.Useful.Factory import, which this page probably no longer needs; I'll confirm that with the compiler.

The same edit goes into the other pages and views that use these resources. Each one needs a per-member check, because RowHeight comes from NordaTia's Constants while MasterLinkStyle comes from Common's Styles. A clean build is the main check. A quick look should confirm the profile name label keeps its margin and style.